When a table's unique key spans more than one column, the unique-key-column schema listing (TableUniqueKeyColumn) returns only one of its columns. A table with UNIQUE (DAY, HOUR) should list both DAY and HOUR. Without that, tools that browse the schema misreport composite unique constraints.

The unique-key-column query has two branches. The first takes the primary-key columns, filtered by IS_PRIMARY_KEY = 'TRUE' and the schema and table restrictions. A UNION ALL then brings in a second SELECT from SYS.CONSTRAINTS, and that SELECT starts with TOP 1. TOP 1 keeps a single row for the whole branch, so a multi-column unique constraint loses every column but one. It probably also keeps just one row across all the tables the restrictions match.

The fix is to drop TOP 1 so the branch returns every constraint column. I'm not putting a different row limit in its place, because any cap would cut off some composite key. I still need to check the rest of this WHERE clause. It should filter to unique, non-primary constraints so the UNION ALL doesn't repeat primary-key rows, and it should keep an ordering by POSITION so columns come back in key order.

For the test, I'll add a SHIFT table with UNIQUE (DAY, HOUR) to the setup. I'll assert that TableUniqueKeyColumn for SHIFT returns DAY then HOUR, and update the Table listing to include SHIFT. EMP should still return just ID.